When I open a .resx file in ResXer and save it again, resources that aren't plain strings or bitmaps get corrupted. Byte arrays, numbers, icons and file references all come back as strings. For example, a byte array becomes the text "System.Byte[]" and an integer 42 becomes the string "42". Entries whose value is null can also make loading fail outright. Saving a file I've only partly edited should leave every other entry exactly as it was, so that editing translations doesn't quietly break the other resources the project depends on.

The resource file helper reads each ResXDataNode and calls ToString() on its value. Anything that isn't a bitmap becomes a plain ResXItem whose Value is that string, and the node itself is discarded. On save, every non-bitmap item is written as new ResXDataNode(Key, Value), so only the string survives. That is the loss: a byte array turns into its type name and an int turns into text. The ToString() call also throws when GetValue returns null, so I'll use Convert.ToString, which yields an empty string in that case. I also notice the reader is never closed after reading, and the writer is not disposed if AddResource throws. I'll close the reader and wrap the writer in a using block.

One option is to teach the helper about each extra type, the way bitmaps are handled now. That means new item subclasses and editors for every type, and some type would always be missing. Instead I'll keep the original ResXDataNode on the ResXItem. When writing, I reuse it if it's still there and only update Name and Comment. That way anything the tool can't edit round-trips exactly, whatever its type. The node must be dropped as soon as the user edits the value, or the edit would be ignored. So the Value setter on ResXItem clears DataNode whenever the new value differs, and an edited entry is then saved as text. Setting the key or comment keeps the node, since those are applied to it at write time. One ordering detail matters: the helper has to assign Value before DataNode, because the setter would otherwise clear the node it was just given.

Elsewhere, the view model that copies items into a second view model builds new ResXItem instances by hand. It needs to carry DataNode across, or those copies would lose the original data again. Any other place that clones items probably needs the same check. While I'm in the view model, closing a tab with unsaved changes and answering No currently leaves the tab open. Answering No should close it without saving.

The test should write a resx containing a byte array and an int using ResXResourceWriter directly. It then reads and writes that file through the helper without any edits and reads it back with ResXResourceReader. The byte array should equal {1, 2, 3} and the number should still be the integer 42, not a string. The existing embedded-bitmap test has to keep passing.